The scripted input command "axis" fails when the axis name contains spaces, which Unity-style axis names often do. The command should accept a multi-word axis name followed by a numeric value, so scripts can drive those axes.

Each command line is split into words in `w`. The "axis" case takes `w[1]` as the axis name and parses `w[2]` as the float. An axis name such as one with a space in it therefore splits in two. The first part becomes the name, and the parser then tries to read the second part as a number. That throws or targets the wrong axis. Any extra words after that are silently ignored.

The value is always the last token, so I treat `w[^1]` as the value and rejoin everything between the command word and the value, `w[1..^1]`, with single spaces to form the name. This is simpler than adding quoting to the tokenizer, and single-word names behave exactly as before. One edge case is that runs of spaces inside a name probably collapse, depending on how `w` was split, so that still needs a look. Another is that "axis" with only one argument yields an empty name. A test should cover a two-word axis name with a negative decimal value, plus the plain single-word case.